In the mosaic view model, several background export and render operations have continuations that run on the UI thread and ignore whether the background work threw. When rendering the image for the tiling step fails, the tiling process still starts on an image that may not exist. When a resample, image export or region export fails, the status bar still reports success and may open the missing output. Failures are swallowed silently. The user should see the error reported, the loading state should be cleared, and nothing should claim completion or go on to use output that was never produced.

Each of these operations runs its work in a task and chains a continuation scheduled with TaskScheduler.FromCurrentSynchronizationContext. That continuation never looks at the task's state. After the render to the image directory, it sets a status and calls RunProcess with the tiling process whatever the outcome. The resample and RenderToFile exports set IsLoading to false, clear IsIndeterminate and post a "complete" status. The region export job's continuation may call ExportTrackCommandSource.OpenExportedFile when openWhenDone is set. A faulted task's exception goes nowhere. It is never observed, and the user is told the work succeeded.

The smallest fix is to check task.IsFaulted at the top of each continuation. If it is set, the continuation passes task.Exception.GetBaseException() to ExceptionReporter.ReportException, resets the state the success path would have reset, and returns early. I prefer this to splitting each into OnlyOnRanToCompletion and OnlyOnFaulted continuations. It keeps one continuation per operation, and the cleanup is written next to the success path it mirrors. GetBaseException unwraps the AggregateException, so the report shows the real cause.

The cleanup has to match each path. For the tiling chain, IsIndeterminate is restored to wasIndeterminate, not forced to false, and IsLoading is cleared, because RunProcess, which presumably does that cleanup later, will not run. For the two exports, IsLoading and IsIndeterminate both go to false, as on success. For the region export, the success path's own handling of IsIndeterminate still needs a look. In the failure branch I only clear IsLoading and skip the open. Cancellation is not a concern here, because these tasks take no token. A cancelled task would also not be IsFaulted, so it would still fall through to the old path.

The matching command class has the same pattern and needs the same guard, so the two stay consistent. A test should make each background action throw and check four things: the reporter receives the base exception, IsLoading ends false, the indeterminate flag is restored correctly, and neither RunProcess nor OpenExportedFile is called nor a completion status set. The success path should still behave as before.